Two existing GUI tests need fixing. The print-image test leaves a debug file behind in a fixed temp path on every run. Its expected "Fuehler" and "Rampe" rows also pad the last column one space wider than the print image actually does. The Modbus-TCP-disabled test can count an input dialog that is not on screen as "a dialog appeared". If a dialog does show, the test sits out the full wait and then fails unclearly. Wanted: tests with no side effects, expectations that match the real print layout, and a dialog check that fails fast and says why.

In the print test, the string read from stringToPrint is also written to a fixed file under /tmp. That was a debugging aid. It writes outside the test's control on every run and has no place in the suite, so the write goes and the string is only used for the asserts. The same test expects the sensor and ramp rows to end in "3:J    " and "3:Aus  ", padded like the inner columns. The print image pads the last column one character shorter. Since the layout itself is fine, I change the expected text rather than the formatting code: "3:J   " and "3:Aus " before the newline. The inner columns keep their widths, so the separators are still pinned.

In the Modbus-TCP-disabled test, a WinForms timer scans Application.OpenForms for every EingabeDialog and sets its DialogResult to Cancel. It does this whether or not the form is visible. A form that is created but not shown, or one that is already going away, would still set the Dialog flag. Setting DialogResult on a form that is not running modally probably does not close it at all. So I filter on Visible and call Close instead. Close ends a modal dialog as well as a plain one. This also matches the shared dialog watcher in the Gui helper, which skips forms that have no handle or are not visible.

The wait is the other problem. Right now the test waits up to 60000 ms for the "disabled" message alone and only checks the Dialog flag after WarteBisFrei. If an unlock dialog pops up instead, the test sits out the whole timeout and then fails on the message assert. That failure points at the wrong thing. I let the wait end on either the flag or the message. I then assert right away that no dialog appeared, before waiting for the worker to go idle. A regression then fails quickly on the assertion that names the real cause.

Everything after that stays the same. The timer is stopped once the worker is free, and the test still checks that LizenzierungAnzeigen is false, that the controller is online and that the state is not synchronous. What the tests should pin down is the exact text of the last column in the print image, and that no visible input dialog appears before the "disabled" message.